When a featureset is exported to a shapefile, text attribute columns are sized by the character count of the longest value. Values with accented or other non-ASCII text need more bytes than characters, so they get cut off in the DBF. Column widths should fit the full encoded value, so non-ASCII attribute text is not lost on export.

The character-field width is currently the longest value's character length after invariant-culture conversion. That length is clamped between 1 and 254, and an empty list falls back to 1. A DBF character field's width is a byte count, though. If the attribute text is written as UTF-8, which is probably the case but still needs a check against the writer options, then "São Paulo" takes more bytes than characters. The field comes out too narrow and the tail of the value is lost. The fix is to measure each converted string with Encoding.UTF8.GetByteCount instead of .Length. The clamp and the fallback stay as they are.

One edge case: a value longer than 254 bytes is still capped, and then it could be cut partway through a multibyte character. That is unchanged. I should also make sure System.Text is imported for Encoding. A test should write a featureset whose string attribute has accented characters, read it back, and check the value comes back intact.